The menu bar gives users no way to add layers. New layers and group layers can only be made from code, so someone working in the app can't build a layer stack from the menus. The menu bar needs a "Layer" menu, placed after "File", with "New Layer" and "New Group Layer" entries. The Window menu's "Spout Browser" entry should also go.

Right now the menu bar builds File, then Window, Apps and so on. Each item is bound through On<T> to a component method, for example On<ContentsBrowserFactory>. Nothing in the menus reaches layer creation, so the tests call LayerFactory.CreateNewLayer directly. I'll add Menu("Layer", ...) between File and Window. It binds "New Layer" and "New Group Layer" to CreateNewLayer and CreateNewGroupLayer on LayerFactoryCommandHandler, from the SymeVex.Command namespace, rather than calling the factory itself. That keeps menu actions on the command path the hierarchy already uses for AddChild and InsertUp. I need to confirm the handler really exposes those two methods and that they create the layer's window the same way the factory does. I'm also dropping the "Spout Browser" entry from Window.

The tests should go through the menu instead of the factory. The layers test uses Harness.ChooseMenu to make the layers and reads their guids from LayerStructureManager.LayerTree. The demo-limit test makes five layers from the menu and still expects a tree count of 4 plus the limit dialog. The menu-bar test's expected button order becomes File, Layer, Window, Apps, Output, Template, Help. The shared ChooseMenu helper should move into Harness so every test class can use it.